The pooling helpers and the jump coroutine in the gameplay code carry leftover clutter. There are redundant `as GameObject` casts on `Instantiate` results that are already typed. There is also a multi-line WaitUntil predicate that only compares `iCanJump` against a local set to true. Tidy these so the intent reads plainly, with no change to gameplay behaviour.

The three pool getters call `Instantiate(prefab, pos, rot)` and then cast the result `as GameObject` before assigning it to `poolInstance`, `poolInstance1` or `poolInstance2`. If `prefab` is declared as a GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing. I should confirm the field's declared type. If it were a plain `Object`, dropping the cast would stop the code compiling rather than quietly change anything. In the coroutine, the WaitUntil lambda declares `canJump = true` and returns `iCanJump == canJump`, which is just `iCanJump` for a bool, so I can pass `() => iCanJump` directly.

Behaviour stays the same. The coroutine still suspends until landing re-arms jumping. After that it zeroes `rb.velocity` and `rb.angularVelocity` as before. A fresh pooled instance still gets no hide timer. Nothing else needs to change with this. A quick check should confirm that a queued jump fires only after landing, and that each pool getter still returns a live instance when its slot is null.